The error and assertion paths in the C++ code generator, and in runtime code elsewhere, first put the message into a throwaway local and then throw it on the next line. Please tidy this by passing the message straight to the exception. Messages and behaviour must stay exactly as they are.

Today, in visitThemenbereich and in the program-scope check, the code guards on CppCodegenFacade.assertionsDisabled and prgScope == null. Inside the guard it builds a message into a local named text and then throws an AssertionError with it. For the Themenbereich case the message is "kein Scope fuer Tb " plus b.getName(), built with a StringBuffer. For the program case it is the literal "kein Programm-Scope". The local is used nowhere else, so it only adds noise. I want to build the message inline in the throw. The same pattern with locals called text, message and meldung appears across the runtime classes, so I'll fold them the same way for consistency.

This is purely cosmetic. The guard conditions, the message text and the order of evaluation stay the same, and the catch blocks and the rest of the try are untouched. Existing tests that check these messages should pass unchanged. No new test is needed, though a check on the exact AssertionError text, when assertions are enabled and the scope is null, would confirm that nothing drifted.